When the scheduler service starts failing, the async wait thread of the scheduler client never stops. A fault from WaitForTaskCompletion is queued as a SchedulerError task and the thread keeps polling the broken service. Any other exception escapes the thread. A caller blocked in AsyncWaitForTaskCompletion may not learn that no more tasks are coming until its timeout runs out. After one failure, the thread should deliver a single SchedulerError task and then report "no more tasks" promptly. Shutdown and fault handling elsewhere in the client should also leave nothing half-open.

Today the wait thread catches only FaultException around WaitForTaskCompletion. It turns the fault into a SchedulerError task and loops again, so a dead service is hammered forever. A non-fault exception, such as a communication error, is not caught at all and leaves the thread. When the loop does break for single-task mode, it sets _mBNoMoreTasks outside _mTaskQueueMutex and never releases _mWaitSemaphore. A reader already asleep on the semaphore therefore only notices on its next check, probably after its full timeout. On the reader side, _mTaskQueueMutex.WaitOne(milliseconds) ignores its result. On timeout the reader carries on without owning the mutex and touches the queue unguarded.

My plan is to catch Exception, still queue the SchedulerError task, and mark the iteration as failed. The existing break for _mBWaitForSingleTaskOnly then also fires on failure. After the loop I take the mutex, set _mBNoMoreTasks, and, if _mThreadSleepCounter is above zero, decrement it and release one semaphore slot, the same way a queued task would wake a reader. I prefer this to a special "stop" task because readers already treat the flag as the end signal. The reader acquires the mutex without a timeout, because the timeout there belongs to the semaphore wait, not the lock. StopAsyncWaitThread has to Join after Abort, because the handles closed afterwards must outlive the thread. The rethrowing catch higher up should abort _factory so a faulted channel factory is not left in place.

A test should use a fake scheduler that throws FaultException. The first AsyncWaitForTaskCompletion should return true with a SchedulerError task. The next should return true with a null task instead of timing out. The normal path should still end with a null task after the last result.